In the Grasshopper unit parameters (force, moment, force per length, stress, and area), the Enter handler of each custom value menu keeps the value read back from its unit control in a local called `sa`. The name suggests something unrelated, such as a section area, and it misleads anyone reading or extending these handlers. The local should get a name that says it holds the chosen unit. Behaviour must stay exactly as it is.

Each handler for the custom single-value menu behaves the same way on Enter. It clears PersistentData, casts sender.Control to the matching UI type (ForceUnitUI, MomentUnitUI, ForcePerLengthUnitUI, StressTypeUI, and AreaUnitUI in the other file), and calls getUnit(). It then wraps the result in the goo type (GH_ForceUnit, GH_MomentUnit, GH_ForcePerLength, GH_Stress, GH_AreaUnit), appends it, and expires the solution. The only problem is the local `sa`. The name was probably copied between these near-identical handlers, and it reads like an abbreviation for something the code has nothing to do with. I'm renaming it to `unit` in all five places, because that matches what getUnit() returns and keeps the handlers uniform. I'm not touching the surrounding logic: the cast, the Cancel branch, and the ExpireSolution call stay as they are.

I considered folding the repeated handlers into a shared generic helper. That is a bigger refactor than a naming fix needs, and it would change the structure of several classes, so I'm keeping this purely cosmetic. The rename is local to each switch block, so it can't collide with any field. Since `var` infers the type, no type annotation changes either. Nothing outside these handlers refers to the local. Behaviour is identical, so no new test is needed beyond confirming that the project compiles and that pressing Enter in each menu still stores the selected unit.